When an arc is split at several candidate points, the pieces can come out in the wrong order or overlap, because the points are ordered by straight-line distance from the start point. They need to be ordered along the arc itself, respecting its direction.

Right now the splitter takes each object's candidate split points and sorts them by straight-line distance from obj.GetStartPoint(). That works for straight segments. For an arc it goes wrong: once an arc sweeps past the point farthest from its start, the chord distance to later points starts to shrink. A point near the end of a large arc can therefore sort ahead of one in the middle, and the pieces are cut out of order.

I'll sort by position along the arc instead. For each candidate I compute its angle around the arc's center (SharedPointX/SharedPointY) with GetAngleOfRightAngledTriangle. I then compare two points with ArcMath.WithInArc from SharedStartAngle toward the other point, following SharedIsClockwise. If a's angle lies within the sweep from the start to b, a comes first. This handles wrap-around at 0° and both directions without having to normalize angles myself. Equal angles compare as equal.

This branch probably also sees non-arc objects. If so, those need checking, since the Shared* center fields may not mean anything for a line.

Tests should cover:
- an arc sweeping more than 180°, with points on both sides of its farthest point
- clockwise and counterclockwise arcs
- an arc that crosses the 0° boundary